Several junction classes each keep their own private copy of the same small routine that writes one multi-data grid column heading, and CJctTank repeats those same steps inline for every heading. The header-writing logic should live in one shared place, so that every junction type builds its headings identically and can be maintained together.

CJctCheckValve and CJctReliefValve each have a private AddMDHeaderColumn with identical bodies. Each bumps GridCol, sets LocalGrid.Col, writes the text, and calls SetGridColAlignment with row 1 and CenterTop. CJctTank spells the same four steps out longhand in every Select Case branch of its header loader, including the per-pipe loop over mvarMaxNumPipes. I'm moving a single Friend copy into the CommonControls module, because it already holds the grid helpers and SetGridColAlignment. Then I'll delete the two private copies and rewrite the CJctTank branches to call it. Keeping a private copy in each class instead would leave the duplication in place.

The shared routine has to behave exactly like the old copies. GridCol stays ByRef and comes back as the column just written, so consecutive calls, such as Pressure then Pressure Units, still land in adjacent columns. In CJctTank I need to keep each heading's text and alignment exactly as it is. Other junction classes probably carry the same pattern and still need a look. Tests should check that the header columns, their text, and their alignments are unchanged for tank, check valve and relief valve.